When a stop action fails, the error-message code in the completion handler casts e.Result to MethodResult a second and third time, although the result has already been cast and checked as stopResult. This is a small cleanup with no change in behaviour.

The handler computes stopResult as e.Result cast to MethodResult, or null when e.Error is set. It enters the failure branch only when stopResult is non-null and not Success. Inside that branch, the message line repeats (e.Result as MethodResult) twice: once to read ErrorCodes[0].SimpleCode and once to read ErrorCodes[0].ErrorText. Each repeat does the same cast again. It reads as though the value might be different from stopResult, and a careless later edit could let it drift.

I'll use stopResult in both places. The null and Success checks already guard it, and the message text, the translation of ErrorText and the DXMessageBox call stay as they are. Indexing ErrorCodes[0] without checking the count behaves as before, so that assumption is unchanged. There is no new behaviour to test. A check that a failed stop shows the code and the translated text should still pass.